When a component with IsOpen bound sits inside an EditContext but has no IsOpenExpression, changing IsOpen fails because the FieldIdentifier cannot be built. Changing IsOpen should keep working in that case, and form validation should still be notified whenever an expression is provided.

Today the IsOpen setter calls IsOpenChanged.InvokeAsync without awaiting it. Then, whenever EditContext is non-null, it builds a FieldIdentifier from IsOpenExpression and calls NotifyFieldChanged. The comment there admits that IsOpenExpression must be set in that case, but nothing enforces it. A consumer who puts the component inside an EditForm and sets IsOpen directly, or uses some binding that does not supply the expression, ends up passing null to FieldIdentifier.Create. That probably throws and breaks the open/close update. I'll make the notification depend on both EditContext and IsOpenExpression being non-null, and reword the comment to match.

I considered throwing a clearer error when the expression is missing. But notifying the form is optional behaviour, and opening a popup shouldn't fail just because validation isn't wired up, so skipping it quietly is the better fit. Tests should check two things: with an EditContext and no expression, setting IsOpen doesn't throw and still raises IsOpenChanged; with both present, NotifyFieldChanged fires for the IsOpen field.